The combat tutorial can get stuck and never finish. Completion is only triggered when a combat animation's completion signal fires. If the next-animation step runs with nothing queued and nothing playing, for instance when no combat animations were ever added, the tutorial stays open for good. It should complete in that case, but never while an animation is still playing.

Right now ShowNextCombatAnimation dequeues from CombatAnimations, attaches HandleCombatAnimationComplete to the animation's CompleteSignal, and pushes it to the front of AnimationQueue. When the list is empty it does nothing, and its doc comment says outright that Complete never runs from there. So the only route to Complete is HandleCombatAnimationComplete seeing an empty list. If no animation ever played, that handler never fires and the tutorial hangs.

I'll have the empty branch call Complete itself. It can't do that blindly, because ShowNextCombatAnimation can probably be called while an animation is still running, and completing then would cut the tutorial off early. I'll add a playing flag. It gets set just before queueing and cleared in the completion handler. The empty branch completes only when nothing is playing and IsComplete is still false, which also guards against a double Complete. I set the flag before AddAnimationToFrontOfQueue because a completion that fires at once would otherwise clear it and then have it set again. The doc comment needs updating too.

Tests should cover four cases. An empty queue with nothing playing completes. An empty queue while an animation plays does not. The last animation finishing completes exactly once. An animation that completes synchronously still leaves the flag cleared.